The title-screen and settings-screen navigation tests check scene loads only by looking for any log line that contains the quoted scene name. That passes on unrelated messages and ignores whether the scene loaded as a single scene or additively. The tests should pin down the exact load.

Right now the assertions only look for a log line containing 'GamePlay', 'LevelSelectScreen' or 'ShopScreen' with quotes around the name. Any line that happens to mention the scene would satisfy them. That includes an error, a warning or some other script's debug output, so a missing or wrong load could still pass. These tests are also about routing. Pressing single player from the title should replace the scene with GamePlay, or with LevelSelectScreen once a star is awarded. The shop shortcut from settings should open ShopScreen on top of the current scene. The load mode is part of what the tests should check.

I'll compare against the whole line the host's scene loader writes, which is "[scene] loading <Name> (Single|Additive)". GamePlay and LevelSelectScreen expect Single and ShopScreen expects Additive. I should confirm the host really logs that exact text for both modes before relying on it. Exact equality makes the tests brittle if that format changes, but that trade-off is acceptable for the precision.